Several dialog test classes each carry their own copy of the code that invokes a wizard's Finish handler and closes the modal result window it opens. The copies have drifted: they read the message from different controls, and not all of them dispose their timer or return the message. One shared, consistent way to do this is wanted across the test project.

Today ETTinTests and PolylineZTests each have a private `Finish`. Both start a WinForms `Timer` at 50 ms that closes any open `App.ResultForm`, then invoke the handler by reflection and stop the timer. The timer is never disposed, and it is not stopped if the handler throws. PolylineZTests returns nothing. ETTinTests takes the message from `txtViolMessage`. TinDialogTests does the same work inline inside a `Using` and reads `dwf.Text`. EsriTinTests repeats an inline closer twice and ignores the message. I will add one helper to the `TestSetup` module that follows the TinDialogTests version: the timer is held in `Using` so it is always disposed, the handler is invoked, and the message from `dwf` is returned.

The reflection lookup takes Instance, Public and NonPublic, so it works whether a handler is public or not. I can't rely on each class's own `Inst` for this. `txtViolMessage` and `dwf` may not hold the same text, so I still need to check which one carries the result message before the ETTin callers switch over. The tick only fires while the modal result form is pumping messages. If no result window appears, the helper returns Nothing. Every caller then switches to the shared helper, and the existing assertions on output files and layer counts should stay as the check that the behaviour is unchanged.